The session list builds its date-and-time text by wrapping `SessionDate` in `Convert.ToDateTime` three times, even though the value already appears to be a date. This makes a long expression harder to read and maintain. The displayed text should stay exactly the same.

Today `SessionDateTime` takes `SessionDate` and calls `Convert.ToDateTime` on it three separate times. It builds the short date, adds `SessionTime` minutes, and subtracts the original `TimeOfDay`. The result is the short date, a space, and that difference as a string. `SessionDate` is probably already a non-nullable `DateTime`. In that case each conversion hands back the same value, so it is only noise. I plan to call `ToShortDateString`, `AddMinutes` and `TimeOfDay` on `t.SessionDate` directly and keep the arithmetic and formatting as they are. Related files get a similar tidy-up of redundant code, but nothing else depends on this expression.

First I need to confirm the property's type. If it were a nullable or string column, dropping the conversion would not compile, or it would change how empty values are handled. For a test, I would take one record with a known date and minute count and check that the generated `SessionDateTime` string matches the current output exactly.